The folder-modification and search code of the PAC archive class no longer builds against the reworked core of the archive. Object addresses now carry a file GUID and a string version, the result pairs expose their parts under new names, the change-detection helper was renamed, and the other parts of the class declare a new archive interface in place of the progress-job one. This part needs to match so the library compiles and searches work again. Folder-modification calls should also be able to leave out the configuration argument, like the other create and modify methods now allow.

This part of PACFile still uses the old vocabulary. It declares IProgressJob while the other parts now declare IPacArchive. It builds PacObjectAddr through a constructor that takes a record and a uint parsed from FieldValue.VersionID. It reads o.Record. It calls PerformSearch on a field named _change, but the core now holds _changeDetection. The dedup loop reads item.x and compares Version to the integer 0. For a partial class every part has to agree on member names, so this file has to move to the new shapes. I also want its base list to match the other parts rather than keep the old progress-job interface.

The address is now filled with an object initializer: FileGUID from v.RecordID, Version taken straight from v.VersionID as a string, with no parse. In SearchMetaValues the copy takes o.FileGUID and o.Version. The dedup test becomes item.First.Version != "0". Since the version is text now, "0" is the only zero form that gets excluded. That matches the existing v.VersionID != "0" filters in the search branches, so both places use the same rule.

There is one edge to keep in mind. FieldValue documents VersionID as null for the file itself. The old uint.Parse would have thrown on null. With a plain assignment, such a value passes the "0" filter and yields an address with a null Version. I need to check whether search values can actually carry a null version here and what downstream consumers expect. I also need to check how != behaves on PacObjectAddr in the dedup loop. The comment says deduplication relies on equal addresses arriving next to each other. If PacObjectAddr is a class without overloaded equality, Last() != item.First compares references. Then even adjacent equal addresses would each be added, and that is worth confirming.

The user lookups are the other change. Today the display name comes from UserPrincipal.Current.DisplayName inside a try that swallows lookup failures so a fallback applies. The SID comes from WindowsIdentity.GetCurrent().User.Value, cached in cachedCurrentUserId for the process lifetime. I want both to go through static helpers on PACFile, CurrentPrincipalDisplayName and CurrentUserSid. That way the identity source lives in one place and can be replaced. The surrounding try/catch and the caching stay exactly as they are, so failure behaviour and the favourites keys that depend on the SID do not shift. The helpers themselves must exist in the core part, with the directory and principal usings there.

Making configuration default to null on ModifyFolder is harmless because the doc already says null means "configuration did not change". It lines up with CreateFolder, ModifyFile and CreateFile, which gain optional trailing parameters in their own files. Existing four-argument callers are unaffected.

Beyond this file, the ComparablePair rename to First, the PacObjectAddr shape, FieldValue and the IPacArchive interface all have to be in place elsewhere before this compiles. Tests should pin down several things. A value search returns addresses whose FileGUID and Version equal the stored RecordID and VersionID, and entries with version "0" never appear. A metadata search returns copies of the addresses that change detection found, tagged with the search-string id. ModifyFolder called with three arguments leaves the folder configuration untouched. The current user id is computed once and reused across calls.